The test scaffolding for the hero menu scene covers too little for the longer tutorial test. That test now follows the story past the camp's training and on to the smith forging the first weapon. When the tutorial opens the hero menu, the inventory tab needs the derived stats that a piece of equipment changes: melee, blocked, magic and range damage, and armor. The menu builder must also be callable from that test, which lives in another class.

Right now HeroMenuScene is private. It builds the header's three tabs. The stats tab gets one button per main stat and one ButtonStatsDerived per derived stat, taken from HeroStats.StatsInfluence and tagged "StatsDerived". TabInventory only gets its sub-tabs, one per kind of piece, and has no derived-stat buttons. The intro test's BeforeAwake now has to build the HeroMenu scene as the scene file does, so the method has to become internal. The inventory tab probably looks up its stat displays by the "StatsEquipment" tag, and with none present it would find nothing once a weapon is forged and shown.

I'm adding a fixed list of derived stats under the inventory tab: MeleeDmg, BlockedDmg, MagicDmg, RangeDmg and Armor, each a ButtonStatsDerived tagged "StatsEquipment". I'm not reusing the StatsInfluence values here. Equipment touches only these five, while that map spans every stat a main stat influences. I still need to check that these five names match what TabInventory expects. The summary comment should say the inventory tab now carries these stats. The intro test should open the hero menu without missing-object errors once the smith has handed over the first weapon.